Building the exchange record for a job fails with a null reference when the job has no SkipOrder attached. Such jobs should still be exported, with the account number left empty, just as already happens when the skip order has no Account.

Right now the "accountno" item reads job.SkipOrder.Account and guards only against a null Account. The comment even says SkipOrder must not be null, but jobs without a linked skip order can evidently reach this code. They then throw before the ticket number and the later items are added. The other items here already treat missing links as normal: the order id is added conditionally, and the vehicle schedule's date falls back to the job's own date. So a job lacking a SkipOrder is probably a legitimate case, not bad data.

I'll extend the existing ternary so that it checks job.SkipOrder for null before Account, short-circuiting to the same empty string. I won't skip the item, because keeping "accountno" present with an empty value matches the current behaviour for a missing Account. The comment needs updating to match. A test should build a job with a null SkipOrder and assert that the record contains "accountno" with an empty value and still includes "ticketno". It should also cover the existing cases of a null Account and of a populated AccountNo.